The ribbon only exposes a filtered view of its main tabs. Tabs marked IsMergedContextualTab are filtered out and nothing lists them, so a contextual tab strip has nothing to display. Such a strip needs its own live view of exactly those tabs.

Today the constructor builds MainTabs as a CollectionViewSource over Tabs, filtered by FilteTabsMain. Any tab that predicate rejects, the merged contextual ones, simply disappears and is not exposed anywhere. RibbonTabList is about to take an IsContextualList flag and pick either MainTabs.View or a contextual view when its RibbonControl is set. That means the control must expose a second view, registered as a dependency property in the static constructor next to the style override. I will build it the same way as MainTabs: a second CollectionViewSource over the same Tabs collection, filtered by the negation of FilteTabsMain. That keeps the two views an exact complement driven by one predicate. A hand-maintained second collection would duplicate the membership rule and could drift out of sync.

The existing comment says flipping IsMergedContextualTab on a tab already in Tabs does not move it until the view is refreshed. The new view has the same limitation. Wherever MainTabs gets refreshed probably needs to refresh this view too, and that still needs a look. RibbonTabList reads the view at assignment time, so IsContextualList has to be set before RibbonControl. The view itself exists from construction onward. A test should check that every tab in Tabs lands in exactly one of the two views, that newly added tabs are sorted into the right one, and that after a refresh a toggled tab moves between the views.